The generated model classes fill their string fields by name through a dictionary of setter lambdas. Each string setter writes `v == null ? (string)null : Convert.ToString(v)`, and the `(string)` cast adds nothing. It clutters every string entry in the `_setbox` tables and is likely to be flagged as redundant. I want the cast gone from this cube model and from the matching tables in the other model classes, so they read cleanly and stay consistent. Behaviour must not change: null still sets null, other values still go through Convert.ToString, and non-string fields are untouched.

Today the `_setbox` dictionary for EB_BI_CUBE maps each field name to an `Action<EB_BI_CUBE, object>`. Every string field, such as EB_CUBE_ID, EB_SQL, EB_DESC, EB_PK and EB_TAG_SQL, is set through a conditional expression. It gives `(string)null` when the incoming value is null and `Convert.ToString(v)` otherwise. The decimal fields EB_CYCLE_VECTOR and EB_CAL_ONCE use Convert.ToDecimal directly. The two datetime fields use Convert.ToDateTime, which the surrounding comment says turns null into DateTime.MinValue.

The cast is unnecessary because of how C# types a conditional expression. One branch is `Convert.ToString(v)`, which is a string. The other is the null literal, which has no type of its own and converts implicitly to string. The whole expression is therefore already string. Writing `v == null ? null : Convert.ToString(v)` gives the same type and the same value, so removing the cast is purely cosmetic. It cuts noise across a long, repetitive table.

I want to keep the null check itself and only drop the cast. It is tempting to collapse each entry to a bare `Convert.ToString(v)`, but as far as I know `Convert.ToString(object)` returns an empty string for null, not null. That would silently change stored values from null to "". I also don't want to switch to `v?.ToString()`. Convert.ToString goes through IConvertible and a format provider for some types, and swapping the conversion call is a semantic change I have no reason to make here. Keeping the exact shape with the cast removed is the smallest edit that is clearly equivalent.

The edge cases to keep in mind all come from the comments around the table, and none of them should move. A null input to a string field still yields null. A number like 5 still becomes "5". A decimal or datetime field given null still becomes 0 or DateTime.MinValue. Unparseable text such as "abc" still throws FormatException. An unknown or wrongly cased key like "eb_sql" still throws KeyNotFoundException, because the dictionary uses the default comparer. I leave the decimal and datetime entries exactly as they are, since they never had the cast.

The same pattern appears in the sibling model classes: EB_CHART_DYNAMIC, EB_PAGE_PUZZLE, EB_CATALOG, EB_CATEGORY, EVRAZO_TICKET and probably others. I'll make the identical edit in each so the tables stay uniform, whether a class uses lambdas directly or wraps them in `new Action<...>(...)`. These classes look like they come from a common template. If a template exists in the project, it probably needs the same edit too, so regenerating doesn't bring the cast back. That still needs a look.

A test should pin down that behaviour is unchanged rather than prove anything new. Setting a string field by name to null should leave the property null, not empty. Setting it to an integer should give its string form. Setting a datetime field to null should give DateTime.MinValue, and setting a decimal field to null should give 0. Non-numeric text for a decimal should throw FormatException, and a lowercase field name should throw KeyNotFoundException. Where the setter marks the field as changed, a test can also check that the flag is still raised.